Two report screens have no regression tests for behaviour users rely on. When a 查询 on 库存跟踪 (21030303) cannot reach the server, the user should see an error and then be able to change the conditions and search again. The toolbar and condition fields must not stay disabled, and the detail grid must stay read-only. 日结对账表 should show its amounts at the configured 财务小数位 as soon as it opens, without waiting for F12. Both cases need tests so that a later change that breaks either one is caught.

The business-report test class already drives screens through `ReportSession`. It opens a screen's singleton with `Instance()`, shows it, pumps `Application.DoEvents()`, clicks toolbar items by name and inspects controls by name. Messages the screen raises are collected in `_session.Messages`. What is missing is any coverage for two things: how 库存跟踪 recovers from a failed search, and how 日结对账表 formats its amount columns when it opens. Only this test file changes, so the product code is expected to behave this way already. These tests pin that behaviour down.

For the failure case I need the web service call to fail for real. The natural switch is `WebServiceManager.RemoteAddress`. I don't want to point it at some arbitrary host, because that could hang on a timeout. So I open a `TcpListener` on loopback port 0 to get a free port, read it from `LocalEndpoint`, and stop the listener. That leaves a port that refuses connections straight away. I build the address with `Constant.SYSTEM_WEB_ADDRESS` for "127.0.0.1" and that port. The click on `tsrOperate`/`tsbtnSearch` goes inside a try/finally that restores the original address, so later tests in the run still reach the working server. There is a small window in which another process could take the port. I accept that, since refused connections are by far the likely outcome. I also call `_session.SaveGrade()` first, probably so the screen's opening and search permissions are in place; I still need to check exactly what it sets up.

After the click I read the state before closing the screen, because after `Close` the controls may be disposed or reset. What matters to the user is that `txtGoodsCode` and the `tsrOperate` strip are enabled again, so a screen that disables its inputs during a search has to re-enable them on the error path too. `dgvInventoryDetail` must still be `ReadOnly`, because the error path should not leave the grid editable. I also assert that `_session.Messages` is not empty, so the failure is actually reported and not swallowed.

For 日结对账表 the check is smaller. I open the screen and read `DefaultCellStyle.Format` on the `OrderGoodsAmount` and `EarnestAmount` columns of `dgvStatement`, and expect "F2" for both. That relies on the session fixture setting 财务小数位 to 2, as the summary says. Reading the format right after opening, with no F12 and no search, is what separates "formatted from the start" from "formatted only after a refresh". I also assert `_session.Messages` is empty, so opening the screen raises no error.

Each test closes its screen before asserting, so a failed assertion does not leave a singleton form open for the next test.